In MovingTrain, the per-player loops that check the trigger and carry riders along declare their iteration variable awkwardly: it is cast from null, and in one place it is set to null twice. The loops should read as a plain, explicitly typed declaration. Behaviour must not change.

Both loops in MovingTrain iterate players with FPStage.ForEach(FPPlayer.classID, ref currentObject). Each loop first needs a variable of type FPBaseObject that starts at null. Today the trigger check writes this as var currentObject = (FPBaseObject)null, then assigns null to it again on the next line. The platform-riding block uses the same cast-null var form. The cast exists only so var can infer FPBaseObject, and the second assignment does nothing. Both make the code harder to read for no gain.

I'll declare it directly as FPBaseObject currentObject = null in both places. The type stays FPBaseObject, so passing it by ref to ForEach still matches, and the loop body's cast to FPPlayer is unaffected. Nothing else needs to change. A test need only confirm that players still trigger the train and still move with the platform exactly as before.